Several test classes have to patch the booted scene before they can open certain popups. The friend list and Facebook-invite windows need a panel and one starting row in their pooled lists, and the season-reward and mode-reward windows need a row prefab. Each test builds this itself, copying code and giving each screen its own panel depth, so results depend on which test ran the setup. The booted scene should come up already complete, as the game's scene does: a UI root panel and these rows and prefabs in place. Tests can then open any window directly and check depths against one layout.

Today BuildScene creates an inactive "UIManager" object with a UIManager on it. It adds one screen object for every concrete SubUIBase or MainUIBase type in the assembly, plus any extra screen types passed in, and then activates the root. Nothing in the UI root carries a UIPanel, and the pooled-list windows get neither a first row nor a row prefab. The tests make up for this. FriendTests has a constructor that adds a panel to uPopupFriend and uPopupInviteFBFriend and puts an "Item" row under their "ScrollView" and "Trans_Parent" parents. PopupTests and GpTests add panels with hand-picked depths and assign the "Prefab" and "prefab_" fields. That is why their depth assertions read 10/11/12, 5 and so on. They check numbers the tests chose, not what the scene produces.

I want the scene to own this setup. A single UIPanel on the UIManager object, added before the manager, gives every screen's nested panels the same ancestor. The per-test panels can then go away, and the depths come out of the scene instead of out of whichever test ran first. I expect the profile popup's nested panels to read 1 and 2, and the season and mode reward scroll panels to read 1. I still need to confirm those numbers against the panel depth logic when I run the tests.

For the rows I add two small generic helpers next to BuildScene. FirstRow finds the screen holding a given window type, creates an "Item" object under the transform of the named parent field, and appends the new row component to the window's "list". RowPrefab creates an inactive object named after the row type, puts the row script on it, and stores it in the named field. Both run while the root is still inactive, just before it is activated, so the windows' setup sees the finished lists and prefabs. I could keep the setup in the test classes and share it through a base class. But the scene builder already decides what the game's scene holds, and spreading the knowledge again is the problem I am trying to remove. I also need to check that ScrollView and Trans_Parent are already set on those windows at this point, before activation. If they are only assigned when the screen wakes, FirstRow would dereference null.

The fields I touch are not uniformly private. "Prefab" on uMultiSeasonRewardMain is public, since a test sets Prefab directly, while PatchUrl on PatchManager is non-public. So I add one Field helper that looks up instance fields with both Public and NonPublic flags. I route the existing PatchUrl lookup through it too, so there is a single reflection path. The new using lines cover uMultiSeasonRewardMain, the friend windows and the mode rewards window.

First() throws if no screen holds the window type. That is acceptable because these types are concrete subclasses picked up by the assembly scan, and a missing one should fail loudly at boot rather than later inside a test. The row prefab stays inactive so it behaves as a template and does not run on its own.

Alongside this, FriendTests loses its constructor, its Window helper and its System.Collections.Generic import. It gains an assertion that Panel_ScrollView and Panel_ArrowBar come out at depths 1 and 2. PopupTests drops its manual panel and prefab setup and the Revolt3.UI.Multi import, and GpTests drops the rewards setup in its constructor. The tests should pin down that rows render and are positioned exactly as before: friend names, the -55 offset, the season labels "1 2 3" at 0, -68 and -136. They should also fix the panel depths that the scene now yields.